The event quest menu code is hard to follow because its local variables have generic names like `array`, `gameObject` and `component`. These say nothing about what the values hold, and `gameObject` shadows the inherited MonoBehaviour property of the same name. Please rename them to descriptive names so the setup and list-building code reads clearly. Behaviour must not change.

In the setup method, the cluster data comes from `ServerDataPool` into a local called `array`. It is filtered by a query that keeps the entries where `is_finished` is false, assigned back to `array`, and passed to `SetList`. Inside `SetList`'s loop, each instantiated prefab is held in a local named `gameObject` and its `MenuParts_EventQuest` in one named `component`. Those names are type-generic. `gameObject` is the worst of them: in a MonoBehaviour it hides the inherited `gameObject` property, so a reader can easily mistake the new instance for the menu's own object. I'll rename them to `clusterDatas`, `obj` and `parts`. I considered a separate variable for the filtered result, but reusing one local keeps the current structure and keeps the change to renaming only.

Because this is purely a rename inside method bodies, nothing outside the file needs updating. The query, the `Setup` call with the `OnClickBanner` callback, and the adds to `m_objs` and `m_scroll` all stay the same. The only thing to confirm is that each new name doesn't collide with a field or another local, and `obj`, `parts` and `clusterDatas` are probably free. A test would only need to show that the list still shows just the unfinished clusters and that each banner is added to both `m_objs` and the scroll.